The move-step-up and move-step-down handlers in the quest editor swap two steps, but the two temporaries are named stepText and stepTags. Both actually hold whole step entries, so the names suggest a text/tags split that doesn't exist. That makes the swap hard to follow and easy to get wrong. The names should say which step is the selected one and which is its neighbour. Behaviour must not change.

Both handlers read two entries of selectedQuest.steps into dynamic locals and write them back swapped. In the move-up handler, stepText is the step at Index - 1 and stepTags is the selected step at Index. In the move-down handler, stepText is the step at Index + 1 and stepTags is the selected step. Neither local holds a step's text or its tags. Each holds a whole step. A step's text is step[0], and there is no tags field in the step-list display code. A reader checking whether the swap is correct has to decode the names first. I'll rename the selected step to step in both handlers. Its neighbour becomes stepAbove in the move-up handler and stepBelow in the move-down handler. That matches the existing comment describing [A,B,C] becoming [B,A,C].

This is a pure rename. The guards stay the same: Index 0 can't move up, and Steps.Count - 1 can't move down. The RefreshSteps target index and the changesMade flag also stay the same. I considered pulling the swap into a shared helper, but that would change structure. I'm keeping this to naming, in line with the other renames across the editor. Any test should confirm that moving B up in [A,B,C] gives [B,A,C] and moving it down gives [A,C,B]. It should also confirm that the first or last step is left alone and the selection follows the moved step.